Registers loaded from the database come back empty. RegisterEntity's fill-from-record step does nothing, so Id, PrinterOneOptions and PrinterTwoOptions all read as 0 after a load, and saving one back can write zeros over the real printer settings. A loaded register should carry its row's values, and it should be possible to build one directly from a data record.

Today FillFromRecord on RegisterEntity has an empty try block, so nothing from the IDataRecord goes into RecordData. The int getters then return 0. The write path always stores PrinterOneOptions and PrinterTwoOptions as ints, so a load-then-save cycle probably zeroes both columns. The same empty body appears in the sibling entities (TipsPayments, TenderTotals, CustomButtons, CyraVelConfiguration, ManagedPayerData), and I am fixing them alongside in the same style.

I'll fill Id, PrinterOneOptions and PrinterTwoOptions through the base Field<T> helper. I'll key them on RegisterFieldNames constants instead of literal strings, and switch the two write keys to those constants too, so read and write can't drift apart. I'm also adding a parameterless constructor and one taking an IDataRecord that chains to base(record), so callers can build straight from a reader. I still need to check that the base constructor actually calls FillFromRecord.

Exceptions are still only printed to the console, so one bad column would quietly leave the later fields unset. A test should load a row with non-zero printer options and assert that both values and Id round-trip through the record constructor and the write path.